The code that builds the base melee and ranged damage strings uses misleading variable names. The value called "lowest" is really the number of die sides, and the one called "sides" is the flat bonus. The names and the example comment should say what each value is, so the damage formula can be read and tuned safely. The generated strings must not change.

In this loop, a random portion of `highest` is cut into two parts. `junk` is `(int)(randomportion * highest)`. Then `lowest` is `(int)(0.1f * junk) + 1`, and it becomes the die size after `Math.Max(..., 2)`. `sides` is `(int)(0.9f * junk)`, and it is written after the "+" as the flat bonus. So the names say the opposite of what the values do: "sides" is not the die sides. The comment repeats the same confusion. Anyone changing the ratios would probably adjust the wrong value. I'll rename them by role: `randomPart`, `dieSides`, `bonus`, and `newDieSides`/`newDieSidesRanged`. I'll also rewrite the comment to match.

I am only renaming. I will not restructure, for example by pulling out a helper or changing the 0.1/0.9 split. Keeping the arithmetic untouched keeps the generated content identical. Truncation still has to behave the same way. `dieSides / 2` is integer division, and the minimum of 2 on dice stays. With highest 21 and portion 0.20, this still gives "1d2+3" for melee and "1d2+1" for ranged, as the comment says. A test should pin the `baseMelee` and `baseRanged` strings for a few indices, including index 0, so any later change to the values shows up.